Every time an item form shows its images again (on activation or a new item) or is resized, the old image boxes in the image panel are taken off the panel but never disposed. They keep their handles and bitmaps, so memory and handle use keep growing. The replaced boxes should be disposed.

Right now the image-display routine and the form's Resize handler both call flowLayoutPanel2.Controls.Clear() before building new myImage boxes. Clear only detaches the children. It does not dispose them, so each replaced box keeps its window handle and whatever image it holds until a finalizer runs, if it ever does. Frequent resizing or switching items therefore leaks steadily. The same pattern sits in the rock, fossil, artefact and mineral forms and in the shared routine that takes a panel parameter, so all of them need the same fix.

I will dispose each child instead. Disposing a control also removes it from its parent's collection, so the loop runs from Count down to zero and always takes the last index. Walking forward would skip entries as the collection shrinks, and a foreach would skip entries in the same way. Tests should record the boxes shown first, trigger the Resize handler, record the new ones, call displayImages again, and assert that every recorded box IsDisposed.